Saving, loading and deleting the vendors attached to an RFQ breaks whenever a value contains a single quote: a close reason, vendor code, RFQ number, quotation number or item code with an apostrophe makes the generated statement fail or match the wrong rows. In a batch save, each existing row is also updated from the whole submitted payload rather than from that row's own data. Deleting vendors clears them from the database but leaves them in the in-memory supplier list. Values should round-trip exactly as typed, each row should save its own fields, and deletions should show up straight away.

Every query in this area except one is built by concatenating text. UpdateSupRow places each field of the parsed JObject between single quotes. The lookups by RFQ code and by id, GetRfqAndBJ, the delete, and the negotiated-price update of QUOBUYERPRICE all work the same way. A value with an apostrophe closes the literal early, so the statement either fails or means something other than intended. The save loop has a separate problem. For rows that already have an id, it calls UpdateSupRow(a["id"].ToString(), json), which passes the whole request body instead of the current row. UpdateSupRow then re-parses that body, so it reads the wrong fields.

The loop fix is to pass a.ToString(), so each update parses only its own row. For the quoting, I'll route every interpolated value through a small helper, EscapeSql, that doubles single quotes. I still need to check where it lives, since it has to be reachable from this class. One query further down already binds @RfqCode as a parameter, so full parameterisation is an option. But the other calls go through DbHelper.ExecuteNonQuery(CommandType.Text, sql) and Repository().FindDataSetBySql(sql), and switching all of them to parameters would touch their signatures. Escaping in place keeps the statement shapes unchanged and reaches every concatenation point in one pass. The only thing left unescaped is the numeric price, which comes from Convert.ToDecimal and cannot carry a quote.

Several fields are currently concatenated straight from the JToken: isquoted, logdate, rfqcode and code in the update, and the quotation number and Invcode in the price update. If a key is missing, that concatenation just yields an empty string. Calling .ToString() on it before escaping would throw instead. I'll use Convert.ToString for those fields so a missing key keeps producing an empty string rather than an exception. Fields that already call .ToString() keep that behaviour. The logged-in user code also goes through the helper, because it is a string placed inside quotes like the others.

The delete is the trickiest case. keyValue arrives as several ids already joined with "','", and the statement wraps them in ('...'). If I escape the whole string, the separators' own quotes get doubled and the list collapses into a single id. Instead I'll split on the separator, escape each id, and rejoin. That needs System.Linq for Select, which still needs a look in the usings. A null keyValue becomes an empty string so the split cannot throw. After the delete I'll also remove matching rows from the Supplier DataTable so the cached list matches the database. That happens only when the table has an ID column. DataTable.Select uses the same quote rules in its filter expressions, so the same escaping applies there. Rows are collected by Select before removal, so the collection is not modified while being enumerated.

GetRfqAndBJ reuses rfqno in more than one query, so I escape it once at the top of the method rather than at each use. Nothing else in the file should need changes. Callers still pass raw values, and escaping happens only at the points where SQL text is built.

Tests should cover a close reason and an RFQ code containing an apostrophe, and check that both are stored and read back unchanged. A batch save with two existing rows should leave each row with its own values. Deleting two ids should remove both from the table and from Supplier. A payload missing isquoted or logdate should still save, with empty values. Finally, the negotiated-price update should hit the right quotation line when the item code contains a quote.